Portal element code reads element metadata from tdWPElements and related tables through a mix of data-source selectors (wfDBConnection, DataSourceLocal, enclntLocal). These reads should all go through the single data-source selector intended for portal data, so they resolve consistently whatever the connection setup.

In this tab element, the child tabs come from tdWPElements via gfrsGetFastRecordset with ParentElement equal to the element ID, ordered by ElementIndex. They are passed wfDBConnection as the data source. Sibling elements pass the same value for their tdWPElements, picture list and jQuery include lookups, while others use DataSourceLocal or enclntLocal. Since the portal's element definitions live in one place, this mix is the likely cause of inconsistent resolution. I'm switching the call to wfDataSourceData so it matches the other elements being aligned.

The query text, the placeholder IsAllowed column, and the per-row gbElementIsAllowed check stay as they are. Only the source selector changes. Any remaining wfDBConnection, DataSourceLocal or enclntLocal uses against portal tables elsewhere still need a search. A test should render a tab element with several children and confirm that the tabs appear in ElementIndex order, with disallowed tabs left out.